The adapter that converts between Community operations entities and service data contracts is hard to read. Each list-level `Transform` overload passes its per-item conversion to the shared list helper wrapped in a long, fully qualified `Func<…>` cast that repeats both element types. The code already states those types in the method signature, so the cast adds nothing. I want these conversions written plainly, matching the tidier style other service adapters are moving to. Every overload must still map each item through exactly the same per-item conversion as today.

In this operations adapter, every list-level `Transform` has the same shape. It takes a `CustomList<TEntity>` or a `CustomListDataContract<TDc>` and calls `TransformEntityListToDataContractList` or `TransformDataContractListToCustomList`. The per-item conversion goes in as the `Transform` method group, cast explicitly to a `global::System.Func<A, B>` whose type arguments are fully qualified. This covers business process results, active companies, markets, portals, `BaseStateEnum`, locations, companies, and the two `OperationType` create and update directions. The cast is the only thing telling the reader which `Transform` is meant, and it roughly triples the length of each body.

The cast exists because `Transform` is heavily overloaded in this class. A bare method group is not a type, so the compiler has to work out which overload to use. If the list helpers are generic over the source and target element types, I expect the first inference phase to fix the source type from the list argument. Output-type inference on the method group then picks the single `Transform` overload that accepts that element type, and that fixes the target type. I still need to confirm the helpers' signatures before relying on this. If any of them is non-generic or has sibling overloads, the bare method group may not resolve the way the cast did.

I'm dropping the cast rather than replacing it with a lambda such as `x => Transform(x)`. A lambda would still go through the same overload resolution and would add an allocation-shaped indirection for no gain. Keeping the casts but shortening them with `using` aliases would leave the redundancy in place. The method's declared return type also acts as a check. If inference ever settled on a different per-item overload, the inferred `CustomListDataContract<…>` would no longer match the return type and the build would fail instead of silently changing behaviour. The same cleanup is planned in other adapters, such as the tendering list transforms and the removal of redundant `...Generated` casts on `btOutput` and `dc`. This keeps the style consistent.

The edge case I have to check is any element type that has more than one single-argument `Transform` overload in this class. For example, there may be a second conversion from `Market`, `Company`, `Location` or `BaseStateEnum` to a different data contract. With the cast, the author chose the overload. Without it, inference would either report an ambiguity or fail, and I'd have to restore an explicit type for that call only. The list overloads themselves are also in the method group, but their parameter types are list types, so they should not apply to a single element.

Nothing outside these bodies needs to change. Signatures, return types and the helper calls stay as they are, so callers are unaffected. I still need to look at the other adapters that carry the same cast pattern, to decide whether they get the same treatment in this pass.

The primary verification is a clean build, since any resolution problem surfaces there. Beyond that, a test should call a few representative list `Transform`s and check the results. The entity-to-contract direction could use locations and companies, and the contract-to-entity direction `OperationTypeCreateDataContract` and `OperationTypeUpdateDataContract`. The test should assert that the output has the same count, that each item is the expected element type, and that the item fields match those produced by calling the single-item `Transform` directly. That pins down that the same per-item overload is still chosen.